The appointment calendar has four booking defects. When the list of studies to choose from is empty, booking crashes instead of backing out quietly the way a dismissed picker does. When several studies are booked together, each appointment should carry the series of its own study, not the first one. When a blocking appointment ends in the next hour, the new start time moves backwards instead of to the block's end. Durations ignore the specific SPS ID that was passed in. All four give wrong or failed bookings and should be fixed.

When `listOfListingStudies.Count > 1`, the picker is shown. Otherwise the code assumes there is exactly one study and reads `listOfListingStudies[0].key`. The comment above it admits that an empty list throws on that index. I'll add an explicit branch for a count of one and let the zero case set `DialogResult.Cancel`. That sends it down the same path as a user closing the picker, so no separate early return is needed and nothing downstream sees an empty `idSPSID`.

In the block that fills each appointment from `cndSPSRow`, the series comes from `selectedStudies[0]`, while the sequence ID beside it comes from the row. If that block runs once per selected study, as it appears to, every appointment gets the first study's series. Passing `cndSPSRow.SPS_CODE_KEY` ties the series to the same row. I should still check that `GetSeriesForStudy` expects that key type, and that `SPS_CODE_KEY` holds the same kind of key as `selectedStudies` entries.

The start adjustment subtracts `hourMinus.Minute` from `lastNonActiveAppointment.EndDateTime.Minute`. That only works when both fall in the same hour. With an end at 11:05 and `hourMinus` at 10:50 it yields -45 instead of +15. Using the whole `TimeSpan`'s `TotalMinutes` fixes this and also covers date changes. The cast to int drops seconds, which is fine for minute-grained slots. The comment needs rewording to match.

The short `GetDurationForStudy` overload takes `spsID` but forwards -1 in its place, so callers lose that lookup. I'll pass `spsID` through and keep -1 for the modality key, which this overload never receives.

Tests should cover an empty list returning cancel with no exception, two studies each getting their own series, the 11:05 versus 10:50 case giving +15, and a duration lookup that actually uses the SPS ID.